The rectangle helper used as a rubber band does not follow the pointer. Setting First or Last only grows the rectangle: a point already inside leaves it unchanged, so it can never shrink when the user drags back. It also moves the wrong sides, because it treats Y as bottom/top where the rest of the geometry code treats Y as left/right. The two corners should simply set the rectangle, dragged in any direction, with the reported corners always in order. The helper should also be constructible from a command, and offer inflate/deflate and a validity check like other extents.

Today both setters of HelperRect, First and Last, are identical and only grow the stored sides. If value.Y is below bottom, bottom takes it, else if it is above top, top takes it. The same happens for value.X against right and left. A rubber band dragged outward widens, but dragged back it stays as large as it ever got. Because of the else-if, at most one side per axis moves on each set. The axes are also crossed. IExtent.Right reads Y, and the extent tests elsewhere put Y on left/right and X on bottom/top. Yet the setter writes value.Y into bottom/top.

I want the two properties to mean two opposite corners and nothing more. First writes bottom from value.X and left from value.Y. Last writes top from value.X and right from value.Y. Growing through min/max in the setter would still shrink badly, because the setter does not know which corner the user is moving. So I store the raw corners and normalise on read instead. getBottom/getTop take the min/max of bottom and top, and getLeft/getRight do the same for left and right. getBottomLeft and getTopRight build fresh vertices from those through grk and freeze_Vertex2D, as the existing IExtent.BottomLeft getter already describes. Dragging up-left from the anchor then gives an ordered rectangle with no swapping logic in the setter. I also rewrite the summary comment, since its claim about growing and else-if no longer holds.

A few members round the helper out. A constructor taking an AbstractCommand passes HelperKind.Rect and the native size to HelperShape, matching the constructor HelperLine gets. Inflate returns a new Models.Extent built from the normalised sides, with w added left and right and h added bottom and top. Deflate is Inflate with negated arguments. IsValid requires strictly left < right and bottom < top. A rectangle whose corners share an X or a Y, including the moment both corners are set to the same point, therefore counts as invalid. Deflating by more than half the size would produce an inverted extent. I leave that to the caller to check with IsValid rather than clamp it.

The native HelperRect layout must have the bottom/left/top/right fields the code writes. Callers that relied on the old grow-only behaviour, such as code setting First twice to widen a box, probably need a look.

A test should set First, then Last below and to the left of it, and check that BottomLeft and TopRight come back ordered. It should then move Last inward and confirm the rectangle shrinks. It should check the axis mapping against the Extent convention, with Y on left/right and X on bottom/top. Finally it should check that Inflate/Deflate shift each side by the given amount, and that IsValid is false when both corners are equal.